The stage sits on its initial screen and never starts when the player clicks. Also, the star count shown on a cleared stage can be out of date when a star gift or level-up applies. A click should start the stage, and the clear screen should show final star totals.

Right now the update switch does nothing in GameMode.Init; it just breaks. Nothing in that state reacts to the player, so a left mouse click does not move the game forward. I'll make a left-button press during Init switch gameMode to GameMode.Before, so the usual pre-game flow takes over from there. I'm keeping this to the Init case and leaving the other states alone. The ball should show up once play begins. Its sprite is hidden on one early-return path and may not get switched back on, so the ball script needs to turn it on again outside that path.

On the clear screen, starManager.InitStar(starTotal, prevStarTotal) runs right after the label is set to "CLEAR". That is before the StarGiftFlag branch calls SaveStarData and before the level-up block. If those steps change the star values, the display gets built from stale numbers. I'll call InitStar after both blocks instead. I still need to check which of those steps actually write starTotal or prevStarTotal. A test should clear a stage with a star gift pending and check that the stars shown match the saved totals.